The Other menu's top panel is built defensively in ways that can hide mistakes. If the panel's prefab holds its own list of category entries, those saved entries are used and the categories defined in code are skipped, so a stale prefab can show the wrong menu. Missing contact or go-top buttons are silently ignored, so a broken prefab link shows up as a dead or unlabelled button instead of an error. The category list should always come from code, and a missing required button should fail loudly. Other menu screens should follow the same rule.

Today `UIOtherTopPanel` keeps `topDataList` as a serialized field. `Awake` adds the eight categories only when that list is empty: user data, migration, support, option, info, PR voice, exchange and shop. So whatever a prefab or scene has saved into the field overrides the code. Nothing warns when the two disagree, and I can't tell from the inspector which one is actually in use. `BindListener` also wraps `btn_contact` and `btn_go_top` in null checks. A missing reference therefore produces no error, and the button simply keeps its default text with no handler. `btn_credits` is already used without a check, so the panel is not even consistent with itself.

I'm making the code the single source of truth. I'll drop `[SerializeField]` from `topDataList`, leaving it a private list that starts empty. I'll also drop the count guard, so `Awake` always adds the eight entries before `CreateItemList` and `Utility.CreateOtherCategory`. Once the field is no longer serialized, Unity should ignore any data still saved under it in assets. That means I don't need to keep the guard to protect anything. The alternative is to keep the field serialized and treat the code list as a fallback, but that keeps the two-sources problem. For the buttons, I'll bind contact and go-top directly, as credits already is. If either reference is missing, the panel then throws a null reference when it opens, instead of quietly degrading.

One edge case: `Awake` runs once per instance, so adding unconditionally should not duplicate entries. I still need to check whether `AddTopData` or `CreateItemList` assume anything about earlier contents. I also need to check that the prefabs really wire `btn_contact` and `btn_go_top`, because removing the checks turns a missing link into an exception. The same cleanup belongs in `UIOtherUserDataPanel`, where `btn_copy` is guarded. It also belongs in `UIOwnticket`, whose `SetText`, icon lookup, character fallback and `IsEditable` tolerate missing nodes or a null `detail`. There I'll also merge the two parallel status and time text helpers into one helper that picks by state. I'll need to check that every used PR ticket really carries a `detail`.

Tests should pin down that opening the Other top panel lists exactly the eight categories, in that order, whatever is saved on the prefab. They should also check that the contact and go-top buttons show their `GeneralConstants` labels and respond to clicks, and that the PR voice list renders the character name, status and time text for each state. Shared helpers such as the at-home setup and closing tutorials probably belong in `HomeTests`, so other suites can reuse them.